The core tests depend on which test happens to touch Application.Current first. Only code that goes through CoreTests.App puts the config home under a temp folder and marks the process as the client. Any other path can start the application against the real user config, and then tests fail or leave data behind. Every test should start the application the same way, with its data under the temp path.

Right now the CoreTests.App getter takes a lock on a static folder string. It sets XDG_CONFIG_HOME to a ".config" folder under TestPdf.Folder() only if the variable is unset, sets Application.IsClient, and returns Application.Current. Application.Current is a process-wide singleton, so whichever test reaches it first decides where the config lives. If that test does not go through App, the real home is used. I plan to move this setup into a module initializer in the test assembly, so it runs before any test. It sets XDG_CONFIG_HOME to a unique renteBexTests_ folder under Path.GetTempPath() and sets IsClient. App then just returns Application.Current. I prefer this to adding the lock-and-set call to more tests, because a single setup point cannot be skipped.

The first core test should pin this down by asserting that the solved stationery folder starts with the temp path. Since the singleton is shared across tests, its ClientActions may have been changed by earlier tests. So I check the default action names against a fresh ActionCollection(true), and I drop the assertion that "run" is disabled. The assertion that "saveas" is enabled stays. Because Mono's WinForms keeps one synchronization context per process, other UI tests probably also need their own STA threads so that quit messages from earlier tests do not reach them.